Three worker threads in this class each write an output file and signal a done event, _doneEvent[1], [2] and [3], when they finish. Today each thread signals before its file gets its closing line and is closed. A thread waiting on one of these events can wake up and find the file still open or missing its final line. This happens on both the success and the error path. Each done event should be signalled only after the thread's file is fully written and closed, whether the work succeeded or failed, so that waiters always see a finished file.

Each of the three thread methods has the same layout: the main work runs in a try, a catch logs the exception's line number from a StackTrace, and a finally writes StringTable.Get(34794) to the thread's NCDX StreamWriter and closes it. The writers are moOOPPFThread_NCDX_StreamWriter, moCCDEFThread_NCDX_StreamWriter and moSpreadThread_NCDX_StreamWriter. The done event is set twice in each method, once at the end of the try body and once at the top of the catch. Both points come before the finally runs. So a thread blocked on the event can start reading the file, or move on assuming it is complete, while the closing line is still unwritten and the writer is still open. Waking on failure was deliberate, but it has the same ordering problem.

The fix is to set the event once, as the last statement of the finally, after WriteLine and Close. A single call there covers success and failure because the finally always runs, and it removes the duplicated calls and the flag and flag2 locals that only held the unused Set return value. Another option is to keep the calls in try and catch and move the write-and-close ahead of them. That would repeat the closing logic on both paths and could still let a path out of the try skip the signal. Putting the Set in the finally matches the intent already stated in the comments: waiters must never be left blocked.

One edge case is WriteLine or Close throwing inside the finally. With Set placed after them, the event would then never fire and a waiter could hang. I accept this even though the old early Set does help here, since it runs before the finally. The comment I add should claim only what the code guarantees. I still need to check the waiters, probably a WaitAll over _doneEvent somewhere else in the class, to confirm they need no other change.

A test should make one thread's work throw and check that the waiter wakes and the file ends with the closing line. A second test should run the success path and check that the file can be opened for exclusive access once the event fires, which proves the writer was closed first. Both tests should cover all three threads.